Saving debit-note column template field mappings misbehaves once more than one mapping is written in a single save: the command is reused for every row, and the later rows probably fail or get the wrong values. Loading mappings also breaks outright whenever a stored row has a NULL column name or CreatedBy, which makes the whole read throw. Saving a set of mappings should store every row with its own values, and loading should return all rows, reading missing text values as null instead of failing.

In the save path, one command object is reused in every pass. Each pass sets the INSERT text and then creates and adds the four parameters, @PririRaColumnName, @DebitNotesByColumnTemplateColumnName, @CreatedBy and @CreatedDate, again. Nothing empties the collection between passes, so from the second row on it holds duplicate names. Depending on the provider, that either throws or binds the first row's values again. In the read path, the code calls GetString on columns 0, 1 and 2 directly. A NULL in any of them makes GetString throw, and the surrounding catch logs the exception and passes it on, so one bad row stops the whole load.

For the save path, I could build a new command for each row, or create the parameters once before the loop and only change their values. Clearing the command's parameters right after its text is set each pass is the smallest change. It leaves the existing per-row parameter setup as it is. For reading, I check IsDBNull before each GetString and return null for a NULL value. I prefer null to an empty string because it keeps the difference between a value that was never stored and a blank one. Callers of these mapping objects probably need a look to make sure they can handle null names. The created-date handling stays as it is: a date that fails to parse still becomes DateTime.MinValue.

Tests should save two or more mappings in one call and check that each row is stored with its own values. They should also load rows with NULL in each of the three text columns and check that the load returns those rows with null fields and does not throw.